The print preview window currently does nothing beyond opening. Its toolbar buttons for closing, printing, and exporting to Word and to PDF have no effect, and Escape does not close the window. The sheet the callers prepare may not even appear in the preview pane. Users need to see the prepared sheet, send it to a printer with the usual printer dialog, and save it as an RTF or PDF file they choose. If no printer is installed, they should get a clear Italian message instead of a crash.

Right now the form's Load handler is empty, and nothing handles tsbChiudi, tsbStampa, tsbWord or tsbPdf, so the toolbar is inert. The callers already fill foglio before the form opens. The form should not rebuild the sheet. On load it only needs to make the c1p pane visible so the sheet shows. Closing comes from tsbChiudi or from Escape in a form-level KeyDown handler. A form only sees KeyDown while a child control has focus if KeyPreview is on, so that setting still needs a look in the designer.

For printing I show pd1 and leave if the user cancels. Otherwise I print through pdoc, a standard PrintDocument. In its PrintPage handler I draw c1p into a bitmap with DrawToBitmap and scale it uniformly into e.MarginBounds, using the smaller of the width and height ratios so the aspect ratio holds. This prints the sheet exactly as the pane paints it, and it avoids depending on printing features of the C1 document whose behaviour I would have to check first. I clamp the bitmap size to at least 1 pixel so a collapsed pane does not throw. An InvalidPrinterException from Print becomes "Non è installata alcuna stampante." shown through frmMsg, in the same way the rest of the application probably reports messages.

Export is the same for both formats, so I put it in one small helper. It sets the sfd1 filter, clears the previous file name, and proceeds only on OK with a non-empty name. A second helper takes an Action(Of C1PrintDocument, String) and passes in foglio and the chosen path. ExportAll2Word and ExportAll2Pdf are probably existing helpers elsewhere in the project, and I still need to check that their signatures fit that delegate. These helpers probably open the file once it is written. So a Win32Exception, which is raised when no program is registered for .rtf or .pdf, must not surface as an error, because the export itself succeeded.

The designer has to provide pd1, pdoc and sfd1, and probably wire pd1.Document to pdoc, so those still need confirming. Tests should cover several points. Escape and the close button both close the form. Cancelling either dialog does nothing. A machine with no printer shows the message instead of throwing. The printed image fits inside the margins without distortion. Each export writes a file at the chosen path with the right extension, even when no viewer is associated with that type.